The checkout control leans on a helper whose name suggests it deals with member card usage for timed billing. What it really does is fold each hand's and each room's timed charges into the running checkout totals: rule amounts, member amounts and discount amounts. The misleading name makes the checkout summing hard to follow and easy to misuse. The helper should carry a name that says it totals timed-charge money. Both checkout call sites, the hand loop and the room loop, should use it, and checkout amounts must not change.

The checkout control calls TimeMemberCardUseHandle in two places. In the hand loop it passes the billing rule key from HandData.i_jfgz_pk.Value along with item.RoomJfMoney and item.fwfJfMoney. In the room loop it passes m_roomInfo.i_jfgz_pk.Value and the amounts tmpRoomMoney and tmpfwfMoney, which come from the room and service fees scaled by m_roomZheKouValue and m_serveZheKouValue. Both calls thread the same ref accumulators: jfguizejf, jfVguizejf, itemNotsupportVipZsMemPreferentialMoney, cbuMemberMoney and memberYhMoney. Nothing in these calls is about handling a member card. They add timed charges into totals, so the name points readers to the wrong place.

I am renaming the helper to CalTimeMoneyTotalData rather than adding a wrapper under the new name. A wrapper would leave two names for one operation, and the confusion would stay. The definition still needs a look, since it probably sits in this class or a partial of it, and any other callers in the project have to move to the new name too. A build will catch any missed reference. The argument list and the order of the ref parameters stay exactly as they are, so no value changes where it lands. Existing behaviour, such as .Value throwing when a rule key is null, is untouched by the rename.

A test should run checkout for a hand bound to a room and for a room with room and service discounts. It should confirm that the accumulated totals and the stored service fee match what checkout produced before the rename.